When one connection's customer-title change list comes back null or empty, the broadcast stops there and every later connection gets nothing. Data that fails to deserialize likewise loses the row. Remaining connections should still get their updates, and rows should still load.

In the loop that pushes modified customer titles to each connection, GetAll is called with the department and data.CustomerTitle. If the list it returns is null or has no items, the code returns retunedData.AddError("Error In DataBase") at once, which ends the whole loop. One connection with nothing to send therefore starves every connection after it. I'll skip that connection with continue, so the rest still get their SendPacketAsync. Returning an error isn't right here, because an empty list for one connection is not a database failure for the batch. A test should have an early connection with an empty result and check that later connections still receive packets.

In the reader, WebCusTitle.FromString can return null. The row is then dropped even though the code just below assigns the ID from the row. Falling back to new WebCusTitle() keeps the row with its ID. This makes the existing null check redundant, but it does no harm.